In the news list, an article's row does not reliably show its publication date as a readable date. The row should show the date formatted the same way the rest of the app formats dates with a year. A test should guard this so it cannot regress.

The news test already checks that the first slot holds an AdFoxLayout banner. It does not look at an ordinary article row. That means nothing confirms what the row's date text shows. The date row probably has its Text bound to PublicationDate without a suitable converter, or with the wrong one, so users see a raw value and not a formatted date. I want the binding to yield exactly what Core.Helpers.DateTimeHelper.FormatDateWithYear gives for that date, because that helper is the app's shared formatter.

For the test, I create and bind a view holder for position 0 through the adapter. I cast news.NewsItems[0] to MediaItemVM to read its PublicationDate. Then I find the view through BoundViews, picking the binding that starts with "Text PublicationDate" rather than a child index. The other tests in this batch use the same lookup, so layout changes won't break them. Using Single also makes the test fail if the binding is missing or duplicated. The fix itself belongs in the row layout or the converter registration, which still needs a look.